When several messages go to the same player in quick succession, later ones can corrupt earlier ones still being sent. This happens because they share one per-connection buffer. Every queued answer should arrive intact and in order, whatever its size, so clients never see garbled data.

Today ProcessSend copies any payload that fits into the token's shared sendBuffer and calls BeginSend on that array. Payloads too large for it are sent straight from the caller's array. The copy is the bug. A second send to the same token can overwrite bytes that an earlier BeginSend has not yet transmitted. Growing the buffer or locking around it would keep the shared state and only hide or serialize the race. Dropping the copy and always sending from the caller's own array removes it. Each payload then lives in its own array. The broadcast loop passes one array to every session, and that is fine because each send only reads it.

With nothing using sendBuffer, I remove it from AsyncUserToken and update the summary. Every place that sets sendBuffer when it builds a token has to change, including the test helpers and the sample server. A test should send several answers to one player back to back and check that each arrives intact and in order.